The test harness that plays the game like the host cannot yet drive the shop. Three things are missing. Tests need a quick way to reach the main menu on a later start with the daily sign-in popup already closed. They need a way to tap a specific item in a list, whose path is shared by every row. They need a way to read the text of a tip. Separately, static state appears to leak between tests even though static constructors are meant to run again for each fresh game. Shop tests depend on all of this.

Today the Game constructor walks the types and calls type.TypeInitializer.Invoke(null, null) on each non-generic type that has one. The comment I'm adding states the cause: when a static constructor has already run, invoking it by reflection does nothing. So static fields keep their values from the previous test, and a test that counts diamonds or video views would see leftovers. To force a real rerun, I emit a small DynamicMethod that calls the type initializer as ordinary code, then returns. I create it in the type's module with skipVisibility true so the private .cctor can be called, turn it into an Action, and invoke it. I keep the existing filter on ContainsGenericParameters, because an open generic has no initializer I could call.

For the shop tests I need three helpers. AtMainMenu starts a fresh save and waits, restarts it as a second launch, waits, then clicks SignInForm(Clone)/CloseBtn so the sign-in popup is out of the way. Tap takes a Transform rather than a path. Rows in Lists/Diamond all share the name Item(Clone), so a path cannot pick the second or third row. Tap goes through EventSystem.current.Tap, runs "wait 0.5", and returns only the log written since the tap, by measuring the StringWriter's length beforehand. TextAt reads the Text component at a path, which the tests use for NormalTipForm messages.

The tests should check several things. Buying coins with too few diamonds pays nothing. A prop purchase deducts its price. Watching a shop video unlocks the next diamond row. Every test must start from zero, which pins down the static reset.